The shared SQL helper class still carries two helpers, SqlRightStr and GetFiels, that nothing appears to need any more. They add surface to a widely used utility class and invite new callers. Drop them so the class holds only helpers still in use.

Today the helper class offers SqlRightStr, which formats RIGHT(field,length) as SQL text, and GetFiels. GetFiels runs a "1=0" query through GetDataTable to read a table's column names, then joins them with commas, each behind an optional prefix. They sit beside helpers like the substring builder and the product-list reader. I believe no caller needs them now. Before I delete them I still have to search the whole solution for both names, including the misspelled GetFiels, since a missed reference breaks the build. I prefer deleting to marking them obsolete, because keeping them only prolongs the clutter.

GetFiels also makes a database round trip just to list columns, so any caller that comes to light should probably be rewritten rather than kept on it. In the same clean-up I am pruning unused usings in a caller file, such as System.Threading and ZnDatabaseConnection.ZnPub. No behaviour test applies. A solution-wide build pins down that the removal is safe.